The SpriteRenderer logic blocks are hard to read because their local variables have meaningless names. The typed renderer is called typedvalue_0 and the null check is called condition_0, and the same pattern repeats in every Get and Set block. Sibling blocks for TrailRenderer, MeshRenderer and SkinnedMeshRenderer use equally opaque names. A reader has to trace each name back to its declaration before the guard and the property access make sense. I want the locals named for what they hold, consistently across the renderer blocks. Behaviour, outputs, triggers and error handling must stay exactly as they are.

Each SpriteRenderer block has the same shape. It casts SpriteRendererIn.Value to SpriteRenderer with "as" and stores the result in typedvalue_0. It stores the outcome of typedvalue_0 != null in condition_0 and branches on it, then tests condition_0 a second time in an inner if. Inside that inner branch it either reads a Renderer property into an output, or casts the value input and writes it to the property, then forwards the renderer to SpriteRendererOut. Finally it calls ActivateTrigger. The structure is fine. The problem is the names: typedvalue_0 and condition_0 say nothing about what they hold.

I'll rename typedvalue_0 to spriteRenderer and condition_0 to isNotNull in every block in this file. That covers sharedMaterials Set, materials Get and Set, bounds Get, lightmapIndex and lightmapTilingOffset Get and Set, isVisible Get, useLightProbes and lightProbeAnchor Get and Set, and sortingLayerName and sortingLayerID Get and Set. For the sibling files I'll pick matching names. TrailRenderer's inObject_NNNNN locals become trailRenderer. MeshRenderer0 becomes meshRenderer. In the SkinnedMeshRenderer block, sKin becomes skinnedMeshRenderer and ii becomes isNotNull. I'll leave check_MeshRenderer alone for now because it already reads acceptably.

Other cleanups suggest themselves. The inner if (isNotNull) is redundant inside the outer if, and the explicit ((Renderer)spriteRenderer) cast is unnecessary because SpriteRenderer already exposes those members. Removing either would make the job more than a rename, though. It would also put control-flow and expression changes into something that should be trivially reviewable, so I'll keep every statement and only change identifiers. For the same reason I won't pull the guard into a shared helper.

The existing comments matter most here, and I need to keep them accurate. The comment in the sharedMaterials Set block says "typedvalue_0 is typed as SpriteRenderer". It has to name spriteRenderer afterwards, or it will point at a variable that no longer exists. The facts those comments record stay true after the rename. The "as" cast yields null for a wrong type. The != uses UnityEngine.Object's overloaded operator, so a destroyed renderer also counts as null. A non-null input that isn't the right type for the value cast throws InvalidCastException before any output is set or any trigger fires.

The renamed locals must not collide with anything. The new names are locals inside In(), so they would only shadow a field or property with the same name. spriteRenderer differs in case from SpriteRendererIn and SpriteRendererOut, and nothing else in these blocks is called spriteRenderer or isNotNull, as far as I can tell. I still need to check the rest of each file, including blocks I'm not touching directly, for any leftover reference to the old names. A missed one would fail compilation rather than misbehave quietly. Serialized field names such as SpriteRendererIn and errorMessage stay unchanged, so saved graphs keep their wiring.

A rename has nothing to test beyond "behaviour unchanged", but existing or quick tests should pin that down per block type. A valid renderer should produce the output and fire the default trigger, and a Set should forward the same instance. A null input, a wrong-typed input and a destroyed renderer should all leave the outputs untouched. On those paths the SpriteRenderer blocks, like the sibling blocks, write the "is NULL" message and take the error branch. A value input of the wrong type should still throw. Compiling the whole assembly is the main check.